If this interaction step is exited or cleaned up before the delayed remote binding fires, the binding still runs afterwards, and on TV the remote buttons are never unbound. Remote input can then keep driving a step that is already gone. Leaving the step should stop any pending binding and release the TV remote bindings.

At present, after the jump and landing, the step schedules BindTvButton through ChineseCharacterUtility.Invoke. The delay is 5.521 seconds when guidance is needed and 1.2 seconds otherwise, and the returned handle is discarded. The cleanup path closes WndNormalBar and cancels only _waitToBindTvButton. So if cleanup happens inside that delay window, BindTvButton still fires later on a torn-down step. Even without the delay, cleanup never calls UnBindTvButton, so button handlers bound on TV outlive the step.

I'll store the handle in a new ITimeHandler field, _bindTvButtonDelay, set it where the Invoke is scheduled, and cancel it in cleanup next to _waitToBindTvButton. That mirrors the existing pattern and is less fragile than a "disposed" flag checked inside BindTvButton. Cleanup will then also call UnBindTvButton when _isTv. I still need to check that UnBindTvButton is harmless when nothing was bound yet. A test should exit during the delay and confirm no binding happens, then exit after binding and confirm TV buttons no longer reach the step.